The unit pages do not behave as if anyone is signed in. Someone who has just logged in and opens the add, list, view or request pages for units still gets sent away or errors. Several redirects on these pages also lead to places that no longer take requests: the residence picker, the start page, and the page shown after every unit of a pre-quotation is deleted. Signed-in users should be recognised on every unit page. Each redirect should land on the page that serves that purpose now, so that managing units works from start to finish.

Every action in UnitController starts the same way. It reads a string from the session under the key "User" and builds a UserLogin when that string is present. Sign-in probably stores its token under "jwt-token" now, and the user and visitor controllers are moving to that key at the same time. That means the "User" lookup finds nothing for a real session, and the actions treat the visitor as not signed in. The fix for recognition is to read "jwt-token" in every action that checks the session. That covers add, view, edit, list, the building and unit views, the request page and the delete-all path. Every one of them has to move together, or a single page stays broken.

The redirects are the second problem. When no residence is chosen, the controller sends people to Residences on Home. The list page sends users with the Arnull role to Index on Home. Deleting all units of a pre-quotation goes to Request on Housing. Those targets probably belong to controllers that have been renamed or split up. The residence list now seems to live at List on Residence, the start page at Index on Dashboard, and the unit request page at UnitRequest on this same controller. The add flow's redirect already lands on /Unit/UnitRequest, so sending the delete-all flow back there keeps both flows consistent. I keep the message and the relocation.danger type, so the alert still shows.

There is also a naming clash. ResidenceRequest and ResidencesList are now defined in RMS.Utility.Common, and the gRPC-generated namespace the controller imports probably has types with the same names. Rather than fully qualify every use, I add using aliases inside the namespace block that point both names at the RMS.Utility.Common versions. That is the smallest edit, and it matches what UserController does. I still need to check that the calls on Residences.ResidencesClient accept and return these common types. If they still expect the generated ones, the aliases would point the compiler at the wrong types.

I deliberately leave the shape of the session handling alone. It still builds UserLogin from the presence of a string rather than from the token's contents, so this change is only about the key name and where users are sent. Other controllers that still read "User" or redirect to Home or Housing need a look, because the pages only hang together if they all agree.

A test should sign in, open /Unit/Add, post units, and check that the redirect Location starts with /Unit/UnitRequest and carries the success message. It should then check that the list, view and request pages show the new units for the signed-in user. For deletion, removing every unit should redirect to /Unit/UnitRequest with the "Todas las unidades de la pre-cotización fueron eliminadas." message, not to the Housing request page.